In the test class for the H0292MT change screen, the path of the shared CSV-import definition file is held in a field called `File_`. The name is vague, and the trailing underscore looks like a workaround. Readers of the setup and read helpers cannot tell what the path points to. The field should have a name that says plainly it is the definition file the tests share, with test behaviour unchanged.

The test class keeps a static readonly path built from the app domain's base directory, an "INI" folder, and "H0292MT_発注元CSV取込.xml". The class comment explains that every test shares this one definition file. The path is used in three places: creating the directory and writing the serialized XmlData in Shift_JIS, and opening a StreamReader to deserialize it in `Read`. The field is named `File_`, probably to avoid a clash with `System.IO.File`. That says nothing about its purpose and reads awkwardly next to `Serializer`. I will rename it `DefinitionFile`, which fits the class comment's wording and does not collide with `File`.

This is a pure rename. The path, the encoding and the serializer stay as they are, and so do the directory creation and the write and read calls. Only the identifier changes at its declaration and at its three uses in this file. The field is private, so nothing outside the class can refer to it, and no other file needs updating. No new test is needed. The existing tests should build and pass unchanged, and that shows the rename changed nothing.